Syncing authentication certificates fails when the given set of certificates is empty. In that case every stored row in shared.authentication_certificates should be removed. Today the statement breaks instead, so clearing all certificates through this provider is impossible.

Right now the method builds certificatesListing by joining one "(@serialNoN, @thumbprintN, @issuerN)" tuple per certificate. It places that listing inside a "not in (...)" clause, so a row survives only if its serial, thumbprint and issuer all match one given certificate. When the certificates array is empty the join yields an empty string. The SQL then ends in "not in ()", which PostgreSQL rejects as a syntax error. Logically, an empty keep-list means nothing should survive.

I will check certificates.Length and, when it is zero, issue a plain DELETE with no WHERE clause. Otherwise I keep the existing tuple filter unchanged. I considered an always-false placeholder tuple or rewriting the filter another way, but branching is clearer and leaves the non-empty path exactly as it is. The parameter loop just runs zero times, so no parameters are added. A test should sync an empty array and confirm the table ends up empty with no exception. It should also confirm that a non-empty sync still keeps only the matching rows.